The history browser does not fully read logs produced by the 046 logging client (BSClientNET). Command links written by that client cannot be looked up, so command chains break. An order status that carries a broker order id does not show up among the session's broker orders. Several adjacent records read from the index can come back with an earlier record's time. Logs written by the real client must read back line by line, with every record decoded and timed correctly. Otherwise investigations of order and command history are wrong or incomplete.

Today the reader's table of TA log codes maps codes such as "TO", "B4" and "B6" to their record types. It has no entry for the code 046's client uses when it writes a command-generated-command link, BSClientNET.CommandGenerateCommandCode. Those lines are therefore probably indexed under a code nothing decodes. Readers of command chains ask LogsViewCombinator.GetCodesByInterfase for the codes behind eltavio.ICommandGenCommandLink, and they probably get nothing back for this link. ATPOrderStatus implements IMCOrderID but not IMCOrderVsRealOrderID. That is probably why GetAllBrokerOrders skips it even when it carries a broker id such as "BRK-9".

There are two more causes, in the writer and in the index reader. The client's TextWriterTraceListenerExt opens its StreamWriter with the platform default NewLine, but the log format ends lines with CRLF. On a platform whose NewLine is plain LF, the reader's line handling probably goes wrong. In the module's index-reading code, there is a branch where the next wanted index sits right after the last seek. It advances startValue to value + 1 but leaves `time` untouched, so a run of adjacent records inherits the time of the first one. The map item probably keeps the record time at byte offset 8 of the buffer, so the fix is to read the time from there in that branch as well.

The cleanest fix for the code is to register "CG" against CommandGenerateCommand in the code table, next to the other TA log entries. Special-casing the link elsewhere would leave it outside the table, and GetCodesByInterfase needs it there. For broker orders, I prefer to declare IMCOrderVsRealOrderID on ATPOrderStatus rather than teach GetAllBrokerOrders about one more concrete type. For line endings, I'll pin NewLine to "\r\n" where the writer is created, instead of making the reader accept both endings. The format itself is CRLF, and the writer should honour it.

The listener creates a StreamWriter in two places: once when it opens the log and again when it rolls over to a numbered backup file. Both need the fixed NewLine, or the rolled file will differ from the first. Both writers open in append mode, so an existing file keeps its content and only new lines get the forced ending. The time fix matters only on the adjacent path. Non-adjacent seeks presumably already read the time, but that is worth a look.

I'll write the tests against the real client rather than hand-made fixture text, by referencing the 046 assembly through an extern alias so its eltavio types don't clash with the reader's. A helper opens the listener the way BSClientNET.Activate would, turns on the TA log with EnableTALog, and lets each test write through it.

The tests should pin down four things. A plain trace line followed by an "M0" create command and a "CG" link must index to lines 1 and 2 under their codes. Both must decode to the right types, with productName, SrcCmdID and NewCmdID intact, and GetCodesByInterfase must include "CG". An ATPOrderStatus in a LogsDirectory must yield exactly one broker order, tied to its session, with MCOrderId 12 and broker id "BRK-9". Three consecutive "TF" records at T0, T0+1s and T0+1.5s must each come back with their own RecTime.